Posting a list of payout request stage changes to the payoutrequestsubmissonstagechanged action does not behave as one unit. If a later entry fails, such as one with an empty PayoutRequestId, the rows before it may already be committed and moved to their new stage. The whole list should succeed or fail together, so that a failed call leaves every payout request at its original stage.

In the manager's stage-change handler, the commit of the request transaction (when requestTrans.StartedLocal is set) sits inside the block that handles each item, before that block closes. The transaction is probably committed after the first item's update. A later item that fails then has nothing left to roll back, because the earlier rows are already committed. I plan to move the commit after the loop, so it runs once when every entry has been processed. The success response after it stays as it is. Whether a failure actually rolls back the uncommitted work depends on how the request transaction is disposed or aborted on error. That still needs a look, but the test will show it.

In the test I create a "Settled" stage, then post a two-element list: a valid request with the status name, and an entry with an empty PayoutRequestId. I expect ok: false. Then I assert that the first request's stageid is still 0. The existing single-item post that follows still checks that a valid call moves the request and returns the success message.